When history is read with a minimum time, everything before that time is dropped outright. Rows after the start therefore lack the book state built up by earlier snapshots and updates. Earlier data should still build that state and only be kept out of the output.

Right now the per-channel filter skips a channel with `continue` if `_type` is not `Unset` and its type differs from `_type`, or if `tstamp < _min_time`. The comment there says that a skipped channel still counts as read but its securities never reach the caches. For a type mismatch that is the intent. For the time bound it is wrong: the snapshot-or-updates handling and the cache filling are probably reached only after that filter. So the earlier snapshot and updates that a later row depends on never get applied, and the first rows after `_min_time` are likely built from empty or partial state.

I'll keep only the type test in the channel filter. I'll move the time test down next to the description check, testing `tstamp < _min_time` first so the regex is not run for rows that are dropped anyway. That way earlier channels still take part in the snapshot/update choice and fill the caches, but no row is produced for them. I also need to update the comment.

One edge case: a snapshot channel before `_min_time` now counts in the snapshot logic, which it did not before. That is the point of the change, but it needs a check.

A test should read with a start time that falls after a snapshot and between updates. It should assert that no row comes out stamped before `_min_time`, that the first rows after it carry the book state built from the earlier data, and that a channel of another type is still skipped.